Animated images on sprite sheets can show the wrong frame. Setting CurrentFrame past the end lets it land one step beyond the last frame, so an empty area of the sheet can be drawn. Changing the horizontal frame count after loading a texture resizes frames but leaves the row and column lookup on the old count. Frames should always stay in range and match the sheet's layout.

There are two problems. The CurrentFrame setter clamps to 0 through totalNumOfFrames inclusive. With 8 frames, a value of 12 becomes 8, which is not a valid frame index. Frames are numbered from zero, so the upper bound should be totalNumOfFrames - 1: 12 becomes 7 and -1 still becomes 0. The second problem is that two fields hold the same idea. FrameWidth comes from numOfFramesHor, while RenderRectangle divides and takes the remainder by numOfFramesHorizontally. The LoadTexture overloads set both, but the property setter only updates the first, so after a change the width and the lookup disagree.

I'll have RenderRectangle read NumberOfFramesHorizontally, which is backed by numOfFramesHor. That way one value drives both the width and the row/column lookup, and I'll rewrite the field comment to say so. I'd rather do this than make the setter also write numOfFramesHorizontally, because that leaves two fields that can drift apart again. I still need to check whether anything else reads numOfFramesHorizontally before I delete it. The counts still have to be nonzero.

Tests should pin down three things. Clamping: 12 gives 7 with 8 frames, and -1 gives 0. The rectangle for frame 5 on a 256×128 sheet with 4×2 frames should be (64, 64, 64, 64). Finally, after changing the horizontal count, the drawn frame should follow the new layout.